The web-server pages for DALI and projector settings have become hard to maintain. A static field is misspelled (`Dali_changeadr_iniialadr`). `HtmlStringDecode` swaps between two temporaries for no reason. The projector value display checks its index against a bare 32 instead of the configured projector count, so it can drift out of step with the configuration arrays. The wanted outcome is cleanup only, with no change in behaviour: correct names, a simpler decode chain, and bounds taken from the shared configuration constant.

Today the address-change handler stores the initial DALI address in `Dali_changeadr_iniialadr`, which is a typo. The name appears in its declaration, in the code that parses `param2`, and in the ADD, DELETE and CHANGE cases of the action switch. The rename has to reach every one of those uses in the same change, or the build breaks. `HtmlStringDecode` runs a fixed chain of `Regex.Replace` calls that bounce between `str` and `str2`. Each step only needs the previous result, so one variable reassigned in place is clearer. The replacement order must stay exactly as it is, with `&lt;` first and `&amp;` last, so that decoding `&amp;` cannot produce new entities that get decoded again.

The `MODULO_DISPLAY_PROJVAL_` handler rejects `idproj` when it is `<= 0 || > 32`, then indexes `projtype[idproj-1]`. The literal 32 duplicates what `ControllerConfig.CPPROJ_NB` expresses. The same 32 shows up in a projector table loop elsewhere. I'll switch both to the constant so they follow the config size. That assumes `CPPROJ_NB` is 32 today, which I should confirm so behaviour doesn't change.

In the neighbouring DALI files I'm also swapping raw command bytes such as 0x9A, 0x80, 0x90 and 0xC5 for the named constants on `Plant.Dali`. I'm dropping redundant casts and renaming `yy` to `blocadr` there too. None of this should alter output. A useful test feeds `HtmlStringDecode` strings such as `&amp;lt;` and `\"` and checks the results match the old ones. Another checks that `idproj` at 0, at 1, at `CPPROJ_NB` and at `CPPROJ_NB + 1` lands on the same side of the bound as before.